The code that merges a column's per-configuration property values over its column defaults reads the context's root scenario instance through a cryptic member called `dmz`. That name says nothing about what it holds and makes the merge logic hard to follow. It should use the readable `RootInstance` name instead, with behavior unchanged.

In the column property method, `GetContext()?.dmz` is passed in two places. With no importer, it goes to `GetScenarioValues` on the binding's `ColumnSettings()`. Otherwise it goes to `MergedPropertyValues`, which lays the importer-specific settings over the column settings. What the member means is unclear from its name. The matching call sites for tables, importers and the property grid are being renamed to `RootInstance`, so this file has to follow or it stops compiling once `dmz` is gone.

I am only changing the member reference. The null-conditional `?.` on `GetContext()` and on `binding` stays. The choice between the scenario-values path and the merged path still depends on whether `GetImporter()` returns null. I still need to check whether any other files reference `dmz`. A test should confirm that column values, with and without an importer, resolve to the same scenario values as before. It should also cover a null context.